Several string helpers call their result builder 만든이 ("maker"), which reads like a person rather than the text being built. In the quoting helper, 빗금 ("slash") actually counts only backslashes. Anyone reviewing these helpers has to work out what each variable holds. Each local should say what it contains: the collected digits, the spaced-out text, the quoted text, and the backslash count. Behaviour must stay exactly the same. This is a readability cleanup only.

Digits walks the input and appends ASCII digits unchanged. It maps full-width digits between 전각0 and 전각9 onto '0'–'9' and returns "" for null or empty input. The grouping method takes those digits and returns them as is when there are three or fewer. Otherwise it slices groups of three from the end and prepends each group with a space, so "123456789" becomes "123 456 789" and "1234567" becomes "1 234 567". In the core quoting helper 감싸기, text without space, tab or quote returns unchanged. Otherwise it counts backslashes, writes twice that count plus one before a quote, writes the count as is before other characters, and doubles any trailing run before the closing quote. All three reuse 만든이 for different things, and 빗금 is vaguer than what it counts. I'm renaming rather than adding comments, because the name is what a reader sees at every use. I'm naming by content: 숫자들, 띄운글, 감싼글, 역빗금수.

Nothing about control flow, bounds or appends changes; every occurrence must be renamed consistently. Other helpers elsewhere probably use the same 만든이 habit and are worth a look in the same pass. Tests should pin current behaviour so the rename is verifiably neutral. They should cover full-width digit conversion, ≤3-digit passthrough, the two grouping examples, and quoting with a backslash before a quote and with trailing backslashes.